In the design-control code-behinds, local variables have vague or misleading names such as `ctrl1`, `tempStr`, `xn`, `xml_Node`, `strFileName` and `dele`. This makes the portlet rendering and navigation logic hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

In the portlet layout master, `RenderPortletControl` loops over `currentControl.Controls`. It holds each entry in a local called `ctrl1`, recurses into it when it has children, and checks whether its type name is `commoncontrol_designcontrol_portletlayout_ascx`. The name `ctrl1` suggests a numbered sibling rather than the child being visited, so I rename it `childControl`. The other design controls have the same problem: the site map navigator uses `tempStr`, `xn` and `frameURL`, and the site list tree uses `xml_Node` and `strFileName`. I give each of these a name that describes its contents.

This is purely a rename. I am not touching control flow, the recursion order or the type-name comparison, and I am not extracting helpers even where the code invites it. That keeps the change easy to review. The risk is a missed occurrence, and since these are locals the compiler will catch one. Each rename also has to avoid colliding with an existing field. In the site list tree, for example, `siteName` already exists, so the loop variable becomes `listedSiteName`. For testing, it should be enough to confirm that design mode still renders portlet layouts and that the navigator trees still link the same way.